When a member buys at the till, the sale history (F10, the 041 frmQuerySaleMain list) shows no member name for that sale. The till records the member only by its ID and leaves the name empty, so staff cannot see from the list who bought. The sale history should show the member's name for member sales, including sales already recorded this way.

The sale history is filled from SaleMainService.GetList, which today runs a plain select * from jxc_trd_salemain with the optional where, order by and paging appended. The WinForms till probably writes only MemberID on the sale row and leaves MemberName empty, since its own return screen looks the name up by that ID. The history reads MemberName straight from the row, so member sales come up nameless. Filling MemberName at sale time would leave the rows already stored without a name. So I resolve the name at query time instead. GetList will left join jxc_b_member on ID = MemberID and select ifnull(jxc_trd_salemain.MemberName, m.Name) as MemberName, ahead of jxc_trd_salemain.*. A name already stored on the row still wins. Sales without a member still come back because the join is a left join.

A caller's where and order may use bare column names such as SaleNo or TrdTime. Those could become ambiguous now that the member table is joined, which still needs a look. The UserDataCrl grid test builds a scratch jxc_trd_salemain without the member columns and has no jxc_b_member table, so its setup has to add both. The new Sale test inserts a member, posts a sale with GetModelMember(id), reads it back through GetList, and expects "测试会员". Its cleanup must delete the member and restore the batch and base stock.